When a user turns an animal by dragging it and then presses the left or right arrow key on the remote, the animal snaps to an absolute angle instead of turning on from where the finger left it. The jump is jarring and throws the drag away. The step counter also misbehaves: right arrow goes from 0 to -20 before wrapping, and left arrow reaches 360 before returning to 0. Each arrow press should turn the animal exactly 20 degrees from its current angle, with the count staying between 0 and 340. Listeners should also be dropped when the viewer goes away.

Today `RotationObj` handles "RightArrow" and "LeftArrow" by writing the container's `localEulerAngles`. The x and z come from the child's `localRotation` components, and y is `localRotation.y + RotationFloat`. Those are quaternion components, small numbers that do not mean degrees. So the result is close to an absolute yaw of `RotationFloat`. Whatever angle a finger drag left on the container is discarded, and the model jumps to the counter's value. The counter also has odd edges. Right arrow tests `RotationFloat < 0`, so from 0 it goes to -20 and only the next press wraps to 340. Left arrow tests `>= 360`, so it climbs to 360 before resetting to 0, and 360 and 0 are the same pose.

I could keep the absolute model and instead sync `RotationFloat` to the angle the drag leaves. That would mean touching the gesture code and keeping two sources of truth. It is simpler to make each key relative. I read the container's own `localEulerAngles` and write it back with y minus 20 for right and plus 20 for left, keeping x and z as they are. Any drag result is kept that way, and the arrow key just adds a step. `RotationFloat` becomes only a step count. I will tighten its bounds so right arrow wraps on `<= 0` straight to 340, and left arrow wraps on `>= 340` back to 0. The range is then 0 to 340 in steps of 20. Because the counter no longer sets the angle, `restRopoins` now only zeroes the count and the zoom. The container keeps its angle, and I will update the doc comments to say so.

`ParentModelsRote` has the same pattern on `subGo` with "modelMain", so it needs the same relative turn and bounds. It also needs an `OnDestroy` that removes its three listeners. In this file I will add removal of the "model" and "restRotPoins" listeners next to the joystick ones. Otherwise a destroyed viewer stays in the Messenger table and can still be called. `ARanimalInfo` likewise needs its missing removals.

Tests should pin down three things. First, drag the eagle, press RightArrow, and check that the yaw is the dragged angle minus 20 rather than a fixed value. Second, check the wrap behaviour of the counter. Third, after destroying the rotation and narration components, check that no Messenger delegate still targets them.